Iterating a wizard repository table today yields only plain DataRow objects through its Rows collection, so callers have to cast each row to the table's row type. Typed tables should be directly enumerable as their own rows, as generated typed DataSet tables are, so step code can simply write foreach over the table.

TypedTable<TRow> derives from DataTable and already offers a typed indexer-style surface and a Count that returns Rows.Count, but it is not enumerable. DataTable itself does not implement IEnumerable, so foreach over a table such as VirtualMachine or vCenterData does not compile, and going through Rows gives untyped DataRows. Code being ported from generated typed DataSets probably does foreach over the table directly, so the base class needs to support that.

I'll have TypedTable<TRow> implement IEnumerable<TRow> with an iterator that walks Rows and casts each to TRow, plus the explicit non-generic GetEnumerator delegating to it. That needs System.Collections and System.Collections.Generic. The cast is valid as long as the table creates TRow instances for new rows, which the typed AddRow path presumably ensures; that still needs a check. Deleted rows stay in Rows until AcceptChanges, so they would be yielded too, the same as walking Rows directly. A test should fill a table with a few rows, enumerate it, and check that the rows come back typed, in order, and match Count.